When looking up dictionary examples for a Chinese-to-English translation, the source and target terms are sent the wrong way round: the English word goes as the source and the Chinese as the target, even though the language pair says zh to en. Examples should come back for the pair in the direction the user chose, and the test should hold that direction.

The test for translate and dictionary examples seeds "dictionary/examples" with source "apple" and target "苹果". It then calls DictionaryExamplesUsingGETAsync with from "zh", source "apple", to "en", target "苹果", and expects TargetTerm to be "苹果". That matches how the control works today: for Chinese input it passes the result as the source and the input as the target. The test is faithful to that swapped order, so it passes while the direction is wrong. I am fixing the control so the non-ASCII text is always the source. The test has to say the same thing: the source is "苹果" in zh, the target is "apple" in en, and the returned TargetTerm is "apple".

Changing only the assertion is not enough. The seeded record and the call arguments both have to flip together, because the fake server probably matches the seed against the query. Otherwise the test would fail for the wrong reason, or pass by accident. The test still checks the language list and the plain translate call, which stay as they are. This test covers only the zh-to-en path. The English-input branch of IsChinaString, and the new guards for an empty or short LangSupport, probably still need their own look.